When a saved window layout is loaded, CreateComments builds the list of window titles from the saved files. If any one of those files fails to deserialize, the error escapes CreateComments and the whole operation stops, even though the other passes in the same method carry on past a bad file. One damaged or unreadable window file should not break everything. It should be logged, and the titles of the remaining files should still be listed in their usual order.

In CreateComments, the window-title pass loops over Serialization.GetFilesOrderById(srcFolderPath) and looks at each file name's prefix. For chv, dgv, gsv, dtv, bhc and psc files it deserializes LDData and adds its WindowTitle. For wir and elv files it deserializes and adds the translated "Wireline" or "EventLogger". The existing comment says that unlike the other passes, this loop has no try/catch, so one bad file throws out of the method.

I'll wrap the body of each iteration in a try/catch and log through MyLog.Write(mainData, ...) with a message prefixed "LoadSaveWindow_CreateComment1: ". That matches how the comment describes the other passes. Catching per file, not around the whole loop, is the point: a failure skips only that file, and the titles from the others still land in windowList in id order. I'll update the comment to say this pass now behaves like the others. For wir and elv files, deserialization happens before the translated title is added, so a file that fails to read adds no entry. That matches the chv-family case.

One edge case is that a skipped file leaves windowList one entry shorter. Code that pairs windowList with other per-file lists by index probably needs a look to confirm it copes. A test should put a corrupt file among valid ones of several prefixes. It should check that CreateComments does not throw, that the valid titles appear in id order, and that the failure is logged.